Sorting an APL file by precursor mass breaks when its peak lists have only two columns, mass and intensity, which is what `AplParser.WriteBlock` produces. Such files should sort like any other. Each spectrum should keep its peaks and intensities and come out in mass order, so files written by our own writer can go through the sort step.

Entries filled through `AplEntry.Add(mass, intens)` only grow the mass and intensity lists. Its doc comment says plainly that such entries cannot be written with `WriteBlockAif`. That method builds each peak row from six per-peak lists, reading `weights[ii]`, `silInds[ii]`, `correlation[ii]` and `aacounts[ii]` along with mass and intensity. When a two-column peak list is parsed back, those four lists are probably left empty. So the first peak row would index an empty list and fail. The sort path most likely rereads entries and writes them back through `WriteBlockAif`, which would explain why two-column input can't get through it; I still want to confirm that in `SortByMass`. I could make the parser pad the four extra lists with defaults. But that would turn a two-column file into a six-column one and invent weights and correlations that were never in the input.

The smaller fix is in the writer. When `weights.Count == 0`, `WriteBlockAif` writes only mass and intensity per row, so output keeps the shape of the input. Otherwise it writes the six columns as before. I'm keying on weights alone, on the assumption that the four extra lists are either all filled or all empty. The comment on `Add` changes to say it now produces two-column rows. The test writes two blocks with `WriteBlock`, heavier precursor first, then sorts and parses the result. It checks that the indices come out as 7 then 9. It also checks that each entry still holds its single peak with intensity 20 then 10, so the peaks stay attached to their own spectra.